When a price rule's THEN part chains actions with AND, such as "THEN Price=Price*0.5 AND Discount=5" or "THEN Note Промо AND Message Благодарим", every action except the last runs with a stray "AND" attached. The note text then ends in "AND" and a formula can break. Each chained action should run as though it had been written alone, so that combined rules give the intended price, discount, note and messages.

The splitter in PriceRuleInterpreter finds each command start with ThenActionStartRegex and takes the text from that start up to the next one. The joining AND sits just before the next command, so it ends up at the end of the earlier segment, not at the start of the later one. The code only applies LeadingAndRegex, so "Note X AND Message Y" really splits into "Note X AND" and "Message Y". The comment claims the result is ["Note X", "Message Y"], but the code does not produce that. I will add a case-insensitive, whitespace-anchored TrailingAndRegex and apply it after the leading strip, then trim as before. I keep the leading strip in case a segment can still begin with AND. I also fix the comment so it says the AND may sit at either end.

The trailing pattern needs whitespace before AND and must match at the very end of the segment. A word that merely ends in "and", such as "Brand", stays intact. Text that truly ends with a separate word AND would be cut, but chained actions already make that case ambiguous. A test should run both shapes together: a formula action followed by Discount=5, and Note followed by Message. It should check that the final price is halved to 5, the discount is 5, the note is exactly "Промо" and the only message is "Благодарим".